In ModeManager, the locals used while locating ConfigMenu and its background sprite are called `Btransforms` and `Bsprites`. These names are unclear and capitalized unlike ordinary locals. They should say what they hold, so that readers of the setup code can follow it without guessing. Behavior must stay the same.

The setup code searches all transforms under "UI Root (2D)", including inactive ones, and keeps the one named "ConfigMenu" as `configMenu`. It then scans that menu's `UISprite` children, again including inactive ones, for "ConfigWindowBackground". The arrays holding these results are named `Btransforms` and `Bsprites`. The "B" prefix has no clear meaning, and the capital letter makes them look like fields or types. I'll rename them `uiTransforms` and `configSprites`, which say where each collection comes from. I'll leave the loop variable `t` alone, because it is only scoped to each loop.

This is a pure rename inside one method. The search logic, the true flag for including inactive objects, and the comment explaining why it is there all stay untouched. Other code cannot see these locals, so nothing else needs to change, and no new test is needed beyond checking that the scene still finds the config menu and its background as before.